The notice panel, which shows the announcements the SDK delivers, has no test coverage. We need a test showing that it lists one entry per notice, places each entry beneath the previous one with the right title, and closes when OK is pressed. The test setup is also fragile. It loads a fixed list of city config tables, so any new city table the windows depend on is missing in tests until someone edits that list. The setup should load every city table that ships, plus the rank table.

Today the fixture setup walks a hard-coded array of six table names: city, city_group, city_dungeon, city_chest, city_banner_color and rank. It loads each one through DATA.LoadConfigData from Config/data under the streaming assets path. When a new city table is added to the data folder, the tests don't see it until someone remembers to extend the array. I'd rather enumerate the folder. Directory.GetFiles with the pattern city*.dat picks up every city table, and Path.GetFileNameWithoutExtension turns each path back into the same table names the hard-coded list used. The rank table doesn't match that pattern, so it gets its own explicit load afterwards. Directory.GetFiles doesn't guarantee an order. Loading order probably doesn't matter for these tables, but that still needs a look. The pattern will also pull in any other file whose name starts with city, which seems acceptable for the city tables.

For the notice panel, I'll mirror the existing window tests. The test opens NoticePanel through WindowStack and feeds SetData a SimpleJson.JsonArray of two objects, each with a title and content. It then checks four things. The "Scroll View" transform has exactly two children. The second child's Label_Title reads the second notice's title, which proves entries follow the input order. The second entry's local y is no higher than the first, so entries stack downward. Clicking Button_Certain through UICamera.Click reports handled, and afterwards the panel is no longer in the stack.

The comparison uses <= rather than strict inequality so the test doesn't hinge on exact layout spacing. Cleanup goes in a finally block that calls DestoryAll and steps the EngineLoop, matching the neighbouring test. That way a failed assertion can't leave a window open for the next test.